The MX1_2 QPSK receiver form no longer builds against the current MXFramework enum names for form type, Viterbi rate and polarization. Its form-type tag, its Auto/manual Viterbi handling and its "no polarization" setting all use member names that the framework does not appear to provide any more. The form should compile again and tag itself as the QPSK receiver form. Loading and saving receiver settings must behave exactly as before, with the same combo positions mapping to the same code rates. The other MX1_2 and MX4_16 screens are being aligned with the same vocabulary at the same time.

The receiver form moves data both ways. On load it reads QpskGetParams.Viterbi. If the value is the automatic one it checks AutoViterbiRadioBtn. Otherwise it picks a ViterbiCombo index from 0 to 7 for the rates 1/2 through 8/9. On save it does the reverse. Auto writes the automatic value, and each combo index writes its rate. Polarization is written as Vertical when that radio is checked. It is written as the "none" value in the fallback branch. The form also carries an m_FormType field that starts at MX1_2_FormType.NoneQpsk.

The names it uses are NoneQpsk, AUTO, Rate1_2 through Rate8_9, and MXPolarizationType.None. They are probably no longer in MXFramework. The sibling screens are being moved to a single naming scheme in the same change. The MX4_16 receiver form is going from Manual_1_2 and OffPolar to Viterbi1Per2 and Off. The maintenance form is going to MX1_2_MaintenanceFormType. So the fix for this form is to use the same members: Auto, Viterbi1Per2 through Viterbi8Per9, MXPolarizationType.Off, and a form-type value for the QPSK receiver. I still need to confirm in the framework source that MX1_2_FormType really has MX1_2_QPSKFormType and that it is the right tag for this form. It is unclear what NoneQpsk was meant to express. Wherever m_FormType is compared or sent, the new value has to be what that code expects for this screen.

There are two other ways to get it building. One is to add the old names back into the framework enums as aliases with the same underlying values. The other is to cast integers in the switch statements. I don't want either. Aliases would keep two vocabularies alive in a shared enum that several forms depend on, and the next reader would not know which one is canonical. Integer casts would hide the rate each combo position stands for. They would also break silently if the enum order ever changes. Renaming the references keeps the switches readable and checked by the compiler.

The behaviour must stay exactly as it is, edge cases included. If Manual is chosen and no rate is selected, SelectedIndex is -1. No case matches, so the stored Viterbi value is left as it was. If the unit reports a rate outside the eight cases, the combo keeps its previous selection. The polarization fallback still writes the "off" value whenever neither Horizontal nor Vertical is checked, because the Horizontal check sits before it. Each index must keep its rate: 0 is 1/2, 1 is 2/3, and so on up to 7 is 8/9. Renames like these are where a shifted line can quietly swap two rates, so I will compare both switches against each other.

Other things need to move too. Any further uses of the old enum names in this project need a look, including designer files and code that reads m_FormType. The framework rename has to land in the same build as these forms. The MX4_16 receiver's check on the RF type, and the maintenance form's download-status values, are part of the same alignment.

A test should round-trip each combo index 0–7 through save and load and check that the same index and the matching Viterbi member come back. It should check that Auto survives the round-trip and that the fallback polarization is stored as Off. It should also cover that an unselected manual combo leaves the stored Viterbi value unchanged. Finally it should assert that a newly built form reports the QPSK form type.